Several UI test classes each carry their own private copy of the same teardown helper, which disposes every form still open after a test. The copies differ only in variable naming. This duplication should go away. Every test class should rely on one shared teardown that sits beside the other UI test helpers, so that future fixes to cleanup happen in one place.

Right now this test class defines a static CloseAll that snapshots Application.OpenForms into a list and disposes each form. Every test calls it from its finally block. At least two other test classes define their own near-identical CloseAll, one using `var form` instead of `Form f`. The removal tests meanwhile are already moving onto the shared `Ui` helpers for field access and pumping. The shared `Ui` class already holds Get, Module1 and PumpUntil, so a public static CloseAll belongs there next to them. I keep the snapshot with ToList(). Disposing a form while iterating OpenForms directly would modify the collection under enumeration.

Here I delete the private helper and point each finally block at `Ui.CloseAll()`. The other duplicating classes need the same edit. The behaviour stays identical: same enumeration, same Dispose, same point in each test. Because each test's finally disposes everything still open, a failed assertion can't leak windows into the next test. No new test is needed. The existing tests already exercise the teardown. What matters is that they still pass and leave OpenForms empty between runs. I'd also check that nothing else in these classes called the local CloseAll under a different signature.